On the table info screen of the floor map, keying in a number that is not a customer number should search member names and phones. A selection list should appear, and the member picked from it should be shown. We need a test that covers this flow.

The existing CheckAdjustTests drive forms through the Harness: they show a form, feed keys with ANumKey, click buttons on dialogs by caption, and assert on frmMsg text and on Harness.Unexpected. Job 17 on the floor map asks that fmTblInfo treat a number that is not a CustNo as a search term over names and phones. Only the test lives in this file. The screen-side lookup and whatever feeds the frmSelect list probably change elsewhere and still need a look. The test data presumably has to include a member 王小明 whose phone matches 0912.

I'm writing the test as a user would act. Show fmTblInfo and key "0912". Press OK on frmSelect and 確定 on the frmMsg that follows. Then press cmdVIPNo and assert that frmMsg.lblMsg contains "會員姓名:王小明". Checking through the form text, rather than calling a lookup routine directly, keeps the test tied to what the floor staff see. The test should also pin that no unexpected dialogs popped up, by asserting Harness.Unexpected is empty. It then disposes the form like the other tests do.